A pump usage record written to the energy cost binary result file may not come back with the pump id it was written with. That gap isn't covered by tests. Reading a record back by its pump id should return a record that carries that same id. Otherwise, results get attributed to the wrong pump.

The existing tests in this class write through a StorageManagerBase backed by EnergyCostBinaryStorageResultFile at _path and then read back, closing the reader afterwards. Nothing checks that a pump usage record, once looked up by id with GetPumpUsageRecordById, still reports the PumpId it was created with. The id is passed both to the EnergyCostPumpUsageRecordReaderWriter constructor and stored on the record. That leaves room for the read path to build records without setting PumpId. Whether the current read path does this still needs a look.

I'll add a round-trip test. Write a record for pump 7 with a non-zero TimeOfUse, close the manager, then reopen the file with OpenRead. Register a reader-writer built from the read manager, and assert that the record fetched for id 7 has PumpId 7. I'll use a distinctive non-zero id so a default value can't pass by accident. The read manager is closed in a finally block, as the other tests do, so the file handle is released even if the assertion fails.